The Dauer_Buchungen class subscribes to its own DPI-change events (DpiChanged, DpiChangedBeforeParent, DpiChangedAfterParent) through handlers that do nothing. The class should no longer be bound to these events, so DPI changes follow the default behaviour and the empty subscriptions stop getting in the way.

Right now Dauer_Buchungen_DpiChanged, Dauer_Buchungen_DpiChangedBeforeParent and Dauer_Buchungen_DpiChangedAfterParent are each tied to the matching event on Me through a Handles clause, and all three bodies are empty. They add nothing. The static Handles binding does make the class depend on those events existing on its base type, and I suspect that is the source of the trouble, probably with the target framework or the designer. The fix is to drop the Handles clauses and leave the rest as it is.

I'm keeping the method bodies and signatures instead of deleting the subs. Other code, maybe the designer file, could still refer to them by name. I need to check whether anything wires them up with AddHandler. If something does, they would still run, but they're empty, so that does no harm. After the change I want to confirm that the project builds, the form still opens, and moving it between monitors with different scaling causes no errors.